On the hazardous-substance form (frmGefahrstoff), the two link buttons at the top should open the reference documents behind resource strings 241051 and 241144. The call they use now should be replaced by the project's shared help module, so that opening documents from here works the same way as in the other forms. Clicking either link should open its document.

Today OnFirstLinkClick and OnSecondLinkClick each pass a looked-up resource string to DatabaseUpdater.OpenDocument. Each call sits inside an empty Try/Catch, so a failure does nothing visible. Other forms are moving their help and document calls off DatabaseUpdater and onto lorreVel.Hilfe. Examples are the header-picture and help-picture handlers and ShowHelpTopic, which now call lorreVel.Hilfe.pdfNamedDest(Me.Name). This form should follow the same pattern, so document opening goes through one place.

I call lorreVel.Hilfe.OpenDocument with the same resource IDs. Both the document choice and the silent catch stay as they are. I'm not switching to pdfNamedDest, because these links open specific documents rather than a named destination tied to the form. I still need to check that Hilfe exposes OpenDocument with a matching string parameter. I also need to look for any other remaining callers of DatabaseUpdater.OpenDocument. A test should click each link and confirm that the document for 241051 or 241144 opens.